Loading a save can crash when a factory has no recipe conversion table. The 10-second planet update also crashes when an item at given coordinates is not a content item, even though the code logs that case. Both should log and continue instead of throwing.

In ConvertRecipeId I check that factory.id is within _itemsSavedRecipeConversion and that oldId is within that factory's list. Nothing checks whether the list itself exists. A factory whose entry was never filled probably has a null there, so reading .Count throws before the warning can run. The smallest fix is another clause in the same guard, placed after the index bounds check and before the Count access. That way the existing warning and fallback path handles it, and I don't need a separate branch.

In the 10s update loop, the "as CItem_Content" cast can yield null. The code logs that, then still calls Update10s_Planet on the null. Turning the call into the else branch keeps the log and skips the call.

A test should cover two cases. ConvertRecipeId with a null conversion entry should warn and not throw. The 10s update should skip a non-content item without an exception.